The sample-monitor register readers take needless detours. One round-trips a short through a string and int.Parse to get an int, and others copy into temporary locals before returning. Simplify these readers so they read plainly, keeping every returned value exactly as it is today.

Today the counter reader reads register 0x1F13 into a short and returns int.Parse(val.ToString()). That gives the same signed value as an implicit widening, with a string allocation and parse on every poll. The comment there says it is kept signed on purpose, with GetOffset handling the wrap above 32767, so I return val directly and do not add a ushort cast. GetByteNum must keep its cast through ushort so byte counts up to 65535 stay positive; I only drop the temporary. GetStat casts an int temp to SampleStat, and casting the short straight to the enum gives the same result. Undefined codes still pass through unchecked, as the comment notes.

This is part of a wider cleanup that removes redundant casts and temporaries elsewhere. A test should pin down that a raw 0xFFFF reads as -1 from the counter but 65535 from GetByteNum, and that GetStat maps codes as before.